When a multiplayer game sync arrives with only the jack thrown, no other balls, and a moving camera, the receiving client fails and play cannot go on. The peer's next throw should still be played normally after such a sync, since this state can legitimately occur right after the jack is thrown.

In MultiplayerMatchController, when a sync reports isCamMoving, the code sets cameraController.ballStop from the jack's position and then follows the last element of thrown. Its comment admits it assumes at least one thrown ball exists. With an empty thrown list that indexing at thrown.Count - 1 throws. Because of that, the handler probably never reaches the point where canReceiveGameMessages becomes true, so later messages like the peer's throw are held back. The fix is to follow the jack when thrown is empty. That matches what tracking does earlier, and ballStop is already computed from the jack. I prefer this to skipping the camera follow altogether, because the sender says the camera is moving.

The test should send an MGameSync with isJackThrown true, an empty thrown list, inThrow true and isCamMoving true. It should then wait until the turn shows the peer throwing and send an MThrowBall. After a few hundred frames the screen must not show the ball still sitting at (-0.00, 0.50, 12.06). That proves the throw was actually played and not left waiting behind a closed gate.